Binding this control to a different model object stacks up event handlers. Every rebind adds another click handler to both link labels and another checkbox handler, and the old model keeps a live subscription. As a result, clicking can open several dialogs, toggling the checkbox runs its logic more than once, and edits to a model that is no longer shown still change the control. Rebinding should leave exactly one set of handlers, tied to the current model only. The patsumdat link should also reflect the new model even when its block is empty.

Today `BindExact` returns early only when the same instance is passed in. Otherwise it assigns `Model` and attaches anonymous lambdas to four events: `linkLabelExKu_pac.Click`, `linkLabelExKu_z_patsumdat.Click`, `checkBox_linkLabelExKu_z_patsumdat.CheckedChanged` and `model.PropertyChanged`. The existing comment says plainly that the old handlers are never removed. Because the lambdas are anonymous, nothing holds a reference that could be passed to `-=`, so the handlers pile up.

The control-side handlers read `Model` when they run, so stale copies act on the current model. However, each copy runs once per accumulated subscription, which can mean several dialogs or repeated checkbox work. The old model's `PropertyChanged` subscription is worse. When that model raises "ku_z_patsumdat", it reaches into this control even though another model is now shown, and it also keeps the control reachable from the old model.

One option the code suggests is to attach the three control handlers only once, since they already go through `Model`, and to move only the `PropertyChanged` subscription. I prefer to store all four delegates in fields and detach them together at the start of a rebind, before `Model` is reassigned. That keeps the whole subscription lifecycle in one place with little restructuring, and it still leaves exactly one of each handler.

The first bind has nothing stored yet, so the teardown needs a guard; checking the stored pac click handler is enough because all four are set together. The previous `Model` might be null, so detaching from it needs its own null check. The order matters: detaching has to use the old `Model`, which means it happens before the assignment.

While in this method, I also want to fix the conditional call to `linkLabelExKu_z_patsumdat.BindExact`. It skips the call when the new model's block is null, which leaves the label bound to the previous model's block. Calling it unconditionally fixes that. `linkLabelExKu_pac.BindExact` is already called with a possibly null block, so the link label probably accepts null, but that still needs a look.

The visibility and checkbox line is still set before `CheckedChanged` is subscribed. On a rebind, the old checkbox handler is detached before that line runs, so setting `Checked` does not trigger the old handler.

A test should bind model A and then model B and check several things:
- One click on each link label opens one dialog.
- One checkbox toggle changes B's block once.
- Raising `PropertyChanged` for "ku_z_patsumdat" on A no longer affects the control.
- Rebinding to a model whose ku_z_patsumdat is null leaves the patsumdat label hidden, unchecked, and no longer bound to A's block.
- Binding the same instance twice still adds nothing.